Script arithmetic gives wrong results for chains of operators of the same rank. "10-3+2" comes out as 10-(3+2), and a chain like "8/4*2" groups from the right in the same way. Chains should evaluate left to right, as anyone writing a script expects. Variables that hold byte or short values, such as those filled from register reads, also crash integer handling with a cast error. That happens when listing integer variables, doing arithmetic, and reading an address variable. The script worker also reads its queue without the lock that enqueuing uses, which can corrupt the queue under load.

Three separate faults show up in the scripting engine. Expression evaluation tries operators in the order -, +, /, * and then hands off to ProcessOperant. That method splits the expression once, at the first occurrence of the chosen operator, and evaluates the right part further. So "a-b+c" becomes a minus (b+c), which makes subtraction and division right-associative. Separately, the integer-variable list uses (int) v on values that may be boxed byte or short, and unboxing them to int throws InvalidCastException. The worker loop checks Scripts.Count() and calls Dequeue without taking the lock that the enqueuing side holds.

For associativity, I split at the last operator of the lowest rank, not the first. When the operator is "-", I take the later of the last "-" and the last "+", because "+" has the same rank and may come after it. The same applies to "/" and "*". The operator variable then becomes whichever character sits at that position. "+" and "*" are tried after "-" and "/", which already take the later of the two same-rank operators, so a plain LastIndexOf is used for them. Both sides go back through evaluation, so "a-b*c" still splits at "-" and keeps the usual precedence. I build the two parts myself and drop empty ones. A leading sign like "-5" still leaves a single part and becomes 0 - 5, as the current comment describes. Rewriting the parser with proper tokenising would be cleaner, but it is much more than this bug needs.

For the numeric types I use Convert.ToInt32. It accepts a boxed byte, short or int, so I don't need a cast per type. In the integer list, the type check stays and only the conversion changes. In ProcessOperant I normalise both operands after the split when they are byte or short. The int-only operators and the int checks after that then see an int, presumably as they expect. The same unboxing pattern reads the base address as (short)(int) in another file, so that needs Convert.ToInt32 too. Other (int) casts on variables probably deserve a look.

For the queue, I dequeue inside lock (Scripts) into a local variable and run the script after releasing the lock. Holding the lock during Run would block anyone enqueuing for as long as a script takes.

Tests should check that "10-3+2" gives 9, that "8/4*2" gives 4, that "2+3*4" gives 14, and that "-5" gives -5. They should also check that byte and short variables appear in the integer list, work in arithmetic, and serve as an address without throwing.